Editing or deleting a package on a waybill sometimes acts on the wrong row, or finds none at all. A package is identified by its number within the waybill, and that number is neither unique nor stable. It repeats across waybills, and a package that is new and unsaved can share its identifier with a stored one. Each package needs its own row identity, so that fetching, editing or deleting one always reaches exactly that package, and its display number still shows correctly.

Today `SelectPaquete` maps `PaqueteNo` onto `idguiaPaquetes`, so the row identity the UI carries is just the package's ordinal within the waybill. `GetPaquete` then looks up by `GuiaID` plus `PaqueteNo`. On the form, `GuardarPaquetes` gives a new package its `PaqueteNO` as `idguiaPaquetes` until it is saved, so an unsaved package can collide with a stored one of the same number. The identity and the display number are the same value, and that is the root cause.

I want `idguiaPaquetes` to mean `coGuiasPaquetes.TransaccionID`. In `SelectPaquete` I map `TransaccionID` to `idguiaPaquetes` and expose `PaqueteNo` separately as `PaqueteNO`, so code that shows the number keeps working. `GetPaquete` then filters on `GuiaID` and `TransaccionID`. I could fix only the form side and keep looking up by `PaqueteNo`, but the number still would not identify a row, so the real id is the one to use. On the form, a new unsaved package gets a fresh `Guid` string, which no stored `TransaccionID` can match. The insert takes `isnull(max(TransaccionID),0)+1` within the company and writes it explicitly, so the column is probably not an identity. That read-then-insert can race when two users save at once, and it still needs a look.

Other callers of `idguiaPaquetes`, such as update and delete statements and grid lookups, probably still compare against `PaqueteNo` and must be checked. A test should save two packages and confirm their ids are distinct. It should edit one and confirm `GetPaquete` returns that row with the right `PaqueteNO`, and it should confirm that a new unsaved package never matches a stored one.